The editor panel code for the dependent-field groups is hard to follow because several local names are misspelled, cryptic or misleading. There is `subGrupExist`, a sub-case value held in `vle`, a data row called `casa`, a group container called `stackPanel` that is not itself a StackPanel, and a loop variable `R`. The doc comment on the sub-group handler also refers to `vle`. I want these names to say what they hold so the main-case and sub-case logic can be read and reviewed safely. Nothing the user sees should change. The neighbouring editor files get the same clean-up.

This file builds the side panels for tables whose fields depend on a main-case column and, optionally, a sub-case column. The grouping loop sets a flag when a dependant has its own sub-dependants and passes it to AddControl. SubGroupHandler reads the new value from a TextBox or from the Value of a ComboBox's KeyValuePair item. It then clears fields whose dependVal does not match that value and selects the TabItem whose header equals it. The main-group handler takes the selected row's main-case value and looks up its group in mainGroups. If that group is not already shown, it clears non-matching fields, puts the group into sidePanel and re-parents the shared TabControls. The code works, but the names get in the way of reading it.

The problem is naming only. `subGrupExist` is misspelled and reads like a question. `vle` says nothing, although it is the sub-case value compared against dependVal and tab headers. `casa` is just the DataRow behind the selected DataRowView. `stackPanel` is misleading, because the code casts its Content to StackPanel, so the object is a content-holding container and not a StackPanel. `R` in the ItemsSource loop is a DataRowView. I plan to rename them to `subGroupExists`, `subCaseValue`, `row`, `group` and `rowView`, and to update the summary comment on SubGroupHandler to refer to `subCaseValue`.

I considered restructuring, for example pulling the sub-case value extraction into a helper or caching the repeated `row[_mainCaseColName].ToString()`. Both would change more than the names and make review harder. A pure rename keeps every condition, filter string and control flow exactly as it is, so a reviewer only needs to check that each reference moved together. The behavioural quirks described in the comments stay for a separate change, such as the LIKE without wildcards acting as equality and the last dependant with sub-dependants winning.

There are a few edge cases. `group` is a contextual keyword in C# query syntax, but as a plain local outside a query expression it compiles fine. I still need to check that no field or other local in that method is already called `group` or `row`, because shadowing could silently change which object IfAlreadyShown or the re-parenting loop sees. The same check applies to `rowView` and `subCaseValue` in their scopes. The SQL-like filter strings do not use any of these names as text, so the renames cannot change their contents.

The other editor classes get matching clean-ups. In the copy-down command handlers, `tableName` becomes `columnName` because it holds SortMemberPath. `oj` becomes `item`. `sideColumn` becomes `sideRow` because it is a RowDefinition. `yDefScore` becomes `rowIndex`, `row` becomes `rows` for an array, and `obj` becomes `client`. The ColumnChanged handler loses its misleading "ColumnChanging" name, and its subscription changes with it. The side-panel constructor drops a duplicate `new Grid()` for sideGrid that was immediately replaced, and an unused `counter`. I should search for any remaining reference to the old names, including in XAML or reflection-based hookups, although these are probably all locals.

Since nothing is meant to change behaviour, the main check is that the solution builds and that the existing flows behave as before. Choosing a main-case value should show the matching group and clear non-applicable fields. Editing the sub-case TextBox or ComboBox should select the tab whose header matches and clear mismatched sub-fields. Moving between cells of the same case should not clear anything again. Copy-down into a unique column should still be refused. A test that drives SubGroupHandler with a TextBox and with a ComboBox value, and then checks the selected tab index and the cleared columns, would pin the rename down.